In the comment-listing routine `GetData`, the IP-masking block stores the result of a blank check in a boolean that is used only once, on the very next line. That makes the code harder to read. The routine should be tidied so it reads directly, with behaviour unchanged.

Right now `GetData` declares `B_IP` at the top of the method. It assigns it `Evratia.Common.ValidateHelper.IsBlank(ip)` inside the "IP显示xxx" region and immediately tests `!B_IP` before masking the part after the last dot. The variable has no other use, and its name is unclear, so it adds noise. I will drop the declaration and put the `IsBlank` call straight into the `if` condition. I will not rename the variable, because it isn't needed at all.

Evaluation order and semantics stay identical. `IsBlank` is called once on the same `ip` value at the same point, so blank or null IPs still skip the `LastIndexOf` branch. Non-blank IPs still go through the `Dot >= 0` handling as before. Nothing outside this method refers to a local, so no other code changes. A test only needs to show that rendered output is unchanged for a null IP, an empty IP, an IP without a dot, and a normal dotted IP.